The drop-down menu setup in this view names its tap recognizers tap, tap2, tap3 and so on up to tap7. Each is attached to a different menu label: Home, Social, Lunch Menu, My Schedule, Contact, Videos and Login. The numbers say nothing about which item a recognizer belongs to, so anyone reading or editing the block has to trace each one to its label. We want each recognizer to be named after the menu item it serves. This is part of a wider naming tidy-up across the views. Behaviour must not change.

Right now the constructor sets up the drop-down menu. It colours dropdownStack, then builds seven TapGestureRecognizer locals named tap through tap7. Each one gets a handler (On_ddHome_Tapped, On_ddSocial_Tapped, On_ddLunchMenu_Tapped, On_ddSchedule_Tapped, On_ddContact_Tapped, On_ddVideos_Tapped, On_ddLogin_Tapped) and is added to the matching ddmenu_ label. The wiring is correct. The problem is only readability: nothing ties tap4 to My Schedule except reading the next two lines. If someone copies a block and forgets to change a number, the mistake is easy to miss.

I'll rename each local after its item: homeTap, socialTap, lunchMenuTap, scheduleTap, contactTap, videoTap and loginTap. I'm keeping these as locals rather than folding them into a helper or a loop over label/handler pairs. A helper would change the structure of the constructor for no real gain. Plain renames keep the change trivially reviewable and match what I'm doing in other views: feedback_section_tap replaces a wrongly named login_section_tap, careers_section_tap replaces vacancies_section_tap, innerStack replaces layoutCredentials, events stops shadowing the upcomingEvents field, and dateParts replaces dateTime. I'll keep the existing Add (x) spacing style so the only difference is the names.

The edge cases are about what must not change. Every handler has to stay attached to the same label it is attached to today, and every label still gets exactly one recognizer. Because these are locals, nothing outside the constructor can refer to them. The rename has no effect beyond this block as long as none of the new names collides with a field or another local in the constructor. I'll check that for each one, since shadowing is exactly the confusion I'm fixing elsewhere. The toolbar setup after this block should also be checked to confirm it doesn't reuse any of the old tap names.

This is a pure refactor, so a compile plus a manual pass over the menu is the main check. If there's a UI test for the drop-down, it should tap each item and assert the expected page or handler runs. That would catch any label/handler pairing that slipped during the rename.